The Run dialog has several faults. Clicking Run can delete the previous output files even when the run is then blocked and never starts. A non-numeric show interval makes the run crash instead of keeping the current value. The helper that runs an external program appears to start it twice, returns no captured output, and waits out the timeout for nothing. The log type picked from the parameter list is wrong whenever some modules are disabled. Output should only be removed for a run that actually starts, bad input should be tolerated, and captured output should be complete and correct.

Start with the Run click handler. `m_SkipRun` is reset to 0, then the work path, decomposition and restart settings are checked. If `ISRESTI` or `ICONTINUE` is not positive, `DeleteOutputFiles(t_strOutPath)` is called right there. Only further down does the `m_SkipRun == 0` test decide whether the run goes ahead. So a check between the two points can block the run after the user's old results are already gone. I'll keep the same condition but only record the path in a local that starts as null. The deletion then happens as the first step inside the `m_SkipRun == 0` branch, before the QC check. I don't want to move the whole restart block down, because it sits inside the work-path branch and may feed state that later checks rely on. If the path was never set, nothing is deleted, which matches the old behaviour when the restart condition was false.

The show.inp write uses `long.Parse(txtInterval.Text)`, which throws on empty or non-numeric text. The two lines just above it already fall back to the model value through `Utilities.ParseInt`. I'll follow that pattern with `long.TryParse` and keep `m_model.ISHPRT` when parsing fails. I'm not reusing `ParseInt` itself, because the value is a long.

The external-process helper has the worst bugs. `var p = Process.Start(startInfo)` starts one process, and `using (var process = Process.Start(startInfo))` starts a second one. The first is never waited on or disposed. Both data handlers write into `txtResultLog` by plain assignment, so each line overwrites the last. Nothing is ever appended to `sbuilder`, and `results` ends up empty. The output handler also never signals `outputWaitHandle` when it gets the null end-of-stream line, so the wait in `finally` always runs the full 10000 ms timeout. The error handler already seems to signal on null.

My fix is to build the `Process` from `startInfo` without starting it, and let the `using` block own that one instance. I need to check that the later code calls `process.Start()` and the begin-read calls on it, because the using statement will no longer start anything. Both handlers will append to `sbuilder` inside a lock, since stdout and stderr callbacks come in on separate threads and both touch `numOutputLines`. The output handler will set its wait handle on null. I'll read `results` under the same lock after the exit wait, and again in `finally` after both handles are signalled. That way a timeout or exception still returns whatever was captured, and lines that arrive late are included. `txtResultLog` becomes unused; I'll leave it for now.

`ShowLogType` uses `cbxParam.SelectedIndex`, but the items in that list depend on which modules are enabled. `GetDisplayParamIndex` already maps the parameter name to a fixed code from 0 to 7. The log-type arithmetic, where code 4 with class 0 gives 501 after skipping the 400 group, clearly assumes fixed codes. So `iParam` should come from `GetDisplayParamIndex()`. It can return -1, which falls below the `>= 3` branch like the low positions did; I should check the rest of the method for how it treats -1. Both doc comments need updating so they say the method uses the fixed code.

Tests should cover these cases. A run blocked after the restart check must leave the output files in place. An invalid interval must keep `ISHPRT` unchanged. The helper must start exactly one process, return every stdout and stderr line numbered in order, and not sit out the timeout when the process exits quickly. With a module disabled, choosing a parameter must give the same log type and NSTYPE as when every module is enabled.